The facility export code that builds BE-Bridge items, loads the parts code table and orders entities is very hard to read. Almost every condition is held in a local boolean named only flag, flag2, flag3 and so on up to flag17, and some loop variables have equally vague names. A reader has to re-trace each expression to know what a branch tests, such as which file version gates diffusers or when a flexible pipe gets an item. I want these locals to say what they mean, so the export rules can be reviewed and kept up. Export behaviour and output must not change.

Today each decision in this class is first computed into a boolean with a numbered name and then tested on the next line, often inverted. CreateItems filters the DbEntities into fEntities using flag3 through flag12: unit charts are skipped, routes with ContainerID 0U are skipped, duct and pipe necks are dropped when fileVersion is 5.0 or lower, and diffusers are kept from 6.0 while electric and machine items are kept from 5.0. The names carry none of that meaning, so every reader has to decode the expression again. The same holds in the recursive CreateItems overloads, CreateItem, ClearItems, the block number lookup, TryGetBeBridgeCode, the parts XML loader and the Compare method.

The need is readability, not a fault in the logic. I give each local a name that states its sense: skipEntity, uncontainedRoute, oldVersionDuct, isDuctNeck, isPipeNeck, exportDiffuser, exportElectric, exportMachine, notCreated, hasNode, isFlexible, needsItem, follow, candidate, isJunction, isBetterStart, isVer1, isVer5, isVer7, alreadyLoaded, hasGuid and so on. Loop variables get the same treatment. In TryGetBeBridgeCode, num becomes listedVersion, and it is also the key used to read from localDict. In the loader, obj2 and obj3 become child2Object and child3Object.

I only rename, and I leave the control flow as it is. The code invites a bigger clean-up: the deep else-chains in the version gates could become guard clauses, and the store-then-test pattern could be inlined. I am not doing that here. Pure renames keep the review mechanical, and every branch stays the same, including the GC.KeepAlive calls and the early returns. Restructuring would mix a readability change with a risk of changing behaviour in the export filters, which matter to downstream files.

The main trap is polarity. Many flags are tested negated, as in if (!flag) or if (!flag3). Each new name has to describe the value as computed, not the branch taken. So noEntities is true when dbEntities is null, and the body runs under !noEntities. skipEntity is true for a null or unit-chart entity and is tested negated. unknownExternal, unknownNode and unknownFolder keep their leading negation. In the block number lookup, unionFound must still hold when unionID is 0U, because of the short-circuit OR. The name is a little generous there, but the expression does not change. In Compare I rename only the two computed values to xIsRoute and yIsRoute. flag5, flag6 and flag7 are plain copies of those, and I leave them for now. Some other locals, such as text and entityType2, and obj in the outer loops, also keep their names.

No other file needs changing, since all the renamed identifiers are local to their methods. No public members, signatures or XML element names such as Ver1.0, Ver5.0, Ver7.0, Guid and BeBridgeCode are touched. The Japanese debug key and the error message text stay exactly as they are.

A test should pin down that behaviour is identical. For the same drawing, the set and order of exported item IDs should match across file versions below, at and above 5.0 and 6.0. Neck ducts and pipes should drop out only when fileVersion is 5.0 or lower. Flexible pipes and display primitives should still get an item. TryGetBeBridgeCode should return the code for the highest listed version not above fileVersion, and false for an unknown folder. Compare should still put missing IDs last and return 0 between two route entities.